The local variable `lastIndexComma1` in the method that builds the parameter string is poorly named. It suggests there is a sibling "comma 2" and hides the fact that it marks the trailing separator being stripped. It should be renamed so the code reads clearly, with no change in behaviour.

Right now the method builds `rawString` with a comma after each entry. It then finds the last comma with `LastIndexOf(',')` and removes that one character if the index is not negative. The existing comment already points out a quirk. The search covers everything built so far, including names, default values and the "//of type" hints. So a comma in any of those after the last separator gets removed in its place. I'm only renaming `lastIndexComma1` to something like `finalCommaIndex`. The "1" suffix implies a counterpart that probably doesn't exist, and the new name ties the variable to the comment's description.

I'm deliberately not touching the stripping logic. The quirk is documented, and changing how separators are emitted belongs in its own change. It's a local rename, so no callers are affected. Similar renames of unclear locals elsewhere are independent of this one. Any existing test of the generated string should pass unchanged. The thing to pin down is that the output is identical, including when no comma is present.